Merging a diffractometer's FPA export into an Experimental paragraph should be idempotent. Merging the same export a second time with replaceExisting should leave the text exactly as the first merge left it, with no duplicated, reordered or reformatted lines. Right now nothing guards that.

The existing tests in FpaInscriptionTests check that a merge produces the right parameters and keeps the "\tPhase \"quartz\"" line. None of them check what happens when a merge runs over text that an earlier merge already produced. That is the realistic case: a user re-exports the same DiffractometerSetup into the same document. Whether FpaInscriptionMerger.Merge with replaceExisting: true replaces its earlier inscription cleanly still needs a look. It might instead append a second block, or shift whitespace and blank lines.

I want a test that pins the whole-string result rather than just parameter values, because a stray newline or a duplicate block is exactly what the current assertions would miss. I'll build the export from a default DiffractometerSetup via DiffractometerCalculator.BuildFpaExport. I'll merge it once into a minimal Experimental paragraph with a Phase line, at index 0. Then I'll assert that merging the result again yields an identical string. If the test fails, the fix belongs in the merger, but this test fixes the expected behaviour first.